The native-call wrappers on DevicePermissionPlugin, its nested enumerator and DeviceSettingsPlugin are noisier than they need to be. Each one copies the method-info pointer into a throwaway local and keeps the invoke result even in void methods, where nothing reads it. Boolean returns are cast through System.IntPtr for no reason, and the exception variable has a cryptic two-letter name. I want these bodies to read plainly, so that they are easier to review and to compare with each other, while every call, argument, return value and exception path behaves exactly as it does today.

Every wrapper here has the same shape. It declares il2cpp_ee as a zeroed IntPtr for the native exception and sets il2cpp_params to null because none of these methods take arguments. It copies a static NativeMethodInfoPtr_* field into il2cpp_mptr, calls IL2CPP.il2cpp_runtime_invoke and stores what comes back in il2cpp_result. Then it calls Il2CppException.RaiseExceptionIfNecessary and, depending on the return type, either drops the result, unboxes it to bool, or wraps it in an Il2CppSystem.Object.

None of this is wrong, but three parts add nothing. The il2cpp_mptr local is read once, on the very next line. In ResetFinishFlag, OpenSettings, both constructors, System_IDisposable_Dispose and System_Collections_IEnumerator_Reset, il2cpp_result is assigned and never read. In get_isFinishRequest and MoveNext, the value from il2cpp_object_unbox is cast to System.IntPtr and then to bool*. As far as I can tell, unbox already returns an IntPtr, so the inner cast does nothing. On top of that, il2cpp_ee gives no hint of what it holds.

I will pass the NativeMethodInfoPtr_* field straight into il2cpp_runtime_invoke and drop il2cpp_mptr. In the void methods I will call invoke as a statement and discard its return. I will keep il2cpp_result only where something reads it: the two bool paths and the two Current getters. I will rename il2cpp_ee to il2cpp_exc so the name says "exception". I will also cast the unbox result directly to bool*. I considered moving the whole sequence into one shared helper that takes the method pointer and the instance. Across this many wrappers that would shrink the code further, but it would also change the shape of every method and add a call on each path. Keeping each body self-contained, just without the redundant parts, leaves the structure easy to line up method by method, so I prefer that.

Behaviour must not move. The instance argument stays System.IntPtr.Zero for the static members and Il2CppObjectBaseToPtrNotNull(this) for the instance ones, including the constructors chained through il2cpp_object_new. RaiseExceptionIfNecessary still runs before any result is read, so a native exception surfaces before the bool is dereferenced. The Current getters keep their null check on IntPtr.Zero before constructing Il2CppSystem.Object. The explicit IntPtr-to-pointer cast is legal inside this unsafe class, so dropping the intermediate cast does not change the address that is dereferenced. The separate Il2CppObjectBaseToPtrNotNull(this) statement at the top of the enumerator methods and the attributes on each member stay as they are, and so do the static constructors.

These two plugin classes follow the same pattern as probably many other wrapper types in the project. Whether those should get the same cleanup needs a look. Within this file, the rename has to be complete in every method, so no reference to il2cpp_ee survives anywhere.

A test should pin down that get_isFinishRequest goes false after ResetFinishFlag and true once the native side finishes a request. It should check that MoveNext on the enumerator returns the native bool unchanged and that both Current getters return null when the native result is zero. It should also make sure a native exception thrown from any of these calls still reaches managed code as an exception. Constructing both plugin types should keep working. Beyond that, a compile of the file plus a smoke run of OpenSettings covers the void path.